When a SelfQR cloud event applies locally but the success acknowledgement to the cloud fails, the service reports that event to the cloud as failed and logs that it could not be applied. The event has actually been applied. Only a genuine apply failure should be reported as failed. An ack-only failure should just be logged, with an accurate message.

Right now one try block covers two calls: `ApplyEventAsync` and then `_selfQrMenuClient.AckCloudEventsAsync` with the success ack. Any exception from either one lands in the same catch. That catch logs "yerelde uygulanamadi" and then sends a "failed" report carrying the exception message. So a network error during the success ack gets reported to the cloud as a failed event, even though the local change is already committed.

I'll declare `result` before the try and assign it from `ApplyEventAsync`. In the catch, a non-null result means the apply went through and only the ack threw. In that case I log a distinct warning and return without sending the failed report. The cloud should redeliver the event, and the already-applied path should ack it again. I still need to confirm that redelivery path exists.

I prefer this to splitting the code into two try blocks because it is smaller and leaves the existing failure-report flow unchanged. One caveat: if `ApplyEventAsync` can legitimately return null after succeeding, that case would still fall through to the failure report. I need to check this.

Tests should cover two cases:
- An ack that throws after a successful apply sends no failed ack.
- An apply that throws still sends one.